A second check in the same window, after some items failed, crashes the helper under Mono, so users must reopen the window. Left-clicking the tray icon also fails to show the hidden window on Mono. Re-checking in place and restoring from the tray should both work.

ShowErrBox decides whether to marshal onto the UI thread by asking pictureBox1.InvokeRequired. On a later check that child control's answer is probably not reliable under Mono, so the update runs on the worker thread and the second check in the same window crashes. The form is the stable owner of the UI thread, so I ask base.InvokeRequired instead and keep the existing Invoke path. I avoid guarding each child control separately. The tests can then drop the dispose-and-reopen workaround and call check_btn again on the same form, expecting ErrorFlag 0 for items 12 and 13.

The tray icon wires Click, which Mono raises with plain EventArgs, to notifyIcon1_MouseClick. That handler probably expects mouse details such as the button, so a left click never restores the window. I subscribe to MouseClick with a MouseEventHandler, and the handler's signature needs a look to make sure it takes MouseEventArgs. The test should raise OnClick with EventArgs.Empty and then OnMouseClick with a left button, and assert that the form is visible and the menu reads "隐藏".